Uploading a file over FTP through SELLARIOFileIO.UploadFTPFile corrupts anything that is not UTF-8 text without a byte-order mark. Images, PDFs, archives and text in other encodings all come out altered on the server, because the upload does not send the file's bytes as they are on disk. Uploaded files must arrive byte-for-byte identical to the local file, whatever their content. This matters because binary files such as images are uploaded this way, and a corrupted upload fails with no error. A test should prove that a binary file survives the round trip unchanged.

Right now UploadFTPFile opens the local file with a StreamReader, reads it all as a string and turns that string back into bytes with System.Text.Encoding.UTF8.GetBytes before writing it to the request stream. The comment beside that code already says the bytes sent match the file only for UTF-8 text without a BOM. Any byte sequence that is not valid UTF-8 gets replaced during decoding. A BOM at the start is dropped. So a PNG header, or any stray 0xFF, reaches the server changed, and ContentLength is computed from these altered bytes, not from the file on disk.

The fix is to read the file as raw bytes with File.ReadAllBytes and pass that array along. The rest of the method can stay as it is: setting ContentLength from the array length and writing to the request stream. I could keep the StreamReader and choose a pass-through encoding such as Latin-1, but that just hides the problem, and there is no reason to decode text here at all. Reading the bytes directly also removes the manual Close/Dispose pair on the reader. Streaming with CopyTo would avoid holding the whole file in memory, but ContentLength has to be set before GetRequestStream is called, and the existing code already builds a full array. Keeping the byte array changes as little as possible.

Edge cases: an empty file now sends zero bytes, the same as before. A UTF-8 file with a BOM now keeps its BOM, which is the point of the change. Other callers probably upload text and only ever see identical bytes, though anyone who relied on the re-encoding, for example to strip a BOM, needs a look.

The test needs a real FTP exchange, so I'll run a minimal server on loopback. It uses two TcpListeners on port 0: one for the control connection and one for passive-mode data. It answers USER, PASS, PWD, PASV, STOR and QUIT, and replies 200 to anything else. During STOR it copies the data connection into a MemoryStream. The payload should be a PNG-like header with 0x00, 0xFF and 0xC3, so that UTF-8 decoding would definitely change it. The test asserts that the server task finishes within a timeout and that the received bytes equal the original array exactly. In the finally block it stops both listeners and deletes the temp file.